Several public field names in the game globals and ad manager are misspelled (AcradaCurrentLevel, BoomZise, SliceHitLenght, ArcadaPumb, AdMobBaner). These typos make the code harder to read and search. Every use, tests included, should switch to the correctly spelled names.

gameGlobal exposes static fields whose names carry typos. The worst is AcradaCurrentLevel, which sits right next to ArcadaCurrentLevelType and ArcadaCurrentLevelTime, so the group looks inconsistent. This test file reads gameGlobal.AcradaCurrentLevel twice: once to assert it is 0 before any click, and once inside the triple checked after clicking "level2". LevelType writes the field as the button number minus one. LocalTextBeh reads it and adds one for display. Because these are plain public fields and not serialized inspector values, a rename only breaks compile-time references. I am renaming them outright instead of adding properties under the old names, since an alias would keep the typo around. The other renamed fields and ManagerScript.AdMobBaner probably have callers in other files that need the same update. No behaviour changes, so the existing assertions stay as they are. Their values, 0 before the click and {1, 0, 60} after it, already pin down that the renamed field is still the one LevelType sets.